The test for deserializing InstanceReload is named as if it checks that each JSON key maps to its property. Today it never supplies statusReason, so a broken mapping for that key would go unnoticed. The test should confirm every key maps, and still confirm that an absent key stays null.

Right now InstanceReloadMapsEachKeyAndLeavesMissingNull deserializes a payload with only instance and state, checks those two, and asserts StatusReason is null. That covers the "missing stays null" half of the name. The "each key" half is only partly covered, because StatusReason never gets a value. If the JSON name for that property were wrong, for example a casing or attribute mismatch, the null assertion would still pass. So the test cannot catch the exact bug it is named for.

I'll have the main payload carry all three keys, using "close" and "gone", and assert them together as one tuple so any mismatch is visible at once. To keep the missing-key guarantee, I'll add a separate minimal payload with only state and assert that its StatusReason is null. This is test-only. The model itself needs no change, and I'm not assuming anything about how it maps beyond what the test exercises.